Two things on the POS terminal have no test coverage. With the embedded printer on, reprinting a closed order's receipt and printing the sales report should come back from the server and print on the terminal's own printer. The server must still record both print jobs. Separately, the cart-management dialog should only show the letter keys of the default sales type. Both behaviours need tests so that a regression cannot go unnoticed.

The closed-orders test currently checks only the server path. It taps RePrintReceiptCommand and PrintReportCommand, then asserts on PosServerApp.Prints: the second job has Kind "Report" and its text contains "RAPPORT DES VENTES". Nothing checks what happens when Settings.UseEmbeddedPrinter is true. In that mode the server should send the print back to the terminal, and the text should reach the InnerPrinter Bluetooth device. The cash-in tests already have a Printer device and a Printed() decoder for that device. I'll make both internal rather than copy them. Then this test can clear the device's buffer, tap both commands again, and wait for "DUPLICATA TICKET" followed by the receipt number, and for "RAPPORT DES VENTES". Each wait should also require the view model to stop being busy, so the next tap isn't swallowed. The setting must be reset in a finally block, or later tests would print to the device without expecting it. At the end the server should have recorded exactly two more prints than the earlier count, one per tap.

For the cart dialog I'll use the shared element walker, now AppHost.All. From it I'll collect the buttons whose CommandParameter is a string equal to their Text and starting with a letter. These are the letter keys. Those keys should come from the default sales type. DIR supplies none, so the concatenated result should be "TABCE". Checking the exact string also pins the order of the keys, not just which ones appear.